In the touch handler, two flags are named bProcessed and bProcessed1. They track whether any touch-up or any touch-down was handled this frame. The names say nothing about which pass sets which flag, so the move-suppression rule is hard to read. I want clearer names with no change in behavior.

The handler walks the frame's touch points twice with the same enumerator. The first pass hands ups to _processTouchUp and sets bProcessed when one is handled. Then it calls Reset and does a second pass that hands downs to _processTouchDown, setting bProcessed1. _processTouchMove runs only if neither flag is set. The logic matches its comments, but "bProcessed1" hides that it means "a down was handled." A reader has to trace both loops to see why moves are skipped.

I'll rename the flags to bUpProcessed and bDownProcessed, keeping the original column alignment in the declaration. This is a pure rename. Both locals live only inside this method, so nothing else needs touching. Splitting it into two boolean-returning methods is possible, but it would be more churn than the problem calls for. The existing behavior is what a test should keep fixed. A frame with any processed up or down posts no move, and a frame with neither posts one.